Tapping the watchtower beside the dino lab does nothing today. It should open the watchtower's exploration zones so a player can send a free dino out to explore a zone. The zone's timer should then run, while the other zones still offer exploring.

SceneBuilder's addHealingShrine finds the HouseDialogs under the windows object and wires only healingShrineDlg from the "UI/HouseDialog/HealingShrineDialog" resource. HouseDialogs already refers to watchtowerDlg in its explore flow, but the scene builder never fills that field. So anything that opens the watchtower dialog would get null. The fix is to load the WatchtowerDialog prefab from "UI/HouseDialog/WatchtowerDialog" in the same place, through the same add helper. A separate builder method would repeat the same HouseDialogs lookup and null check for one more line, so I'd rather keep it with the shrine. I'll widen the summary comment to say it covers both buildings.

Other pieces have to land with this. DinoLab needs a tap listener on its "Watchtower" child that opens houseDialogs with the dialog. HouseDialogs needs to route a WatchtowerDialog target to its flow. The dino pick has to skip dinos that are already exploring and mark the one it sends. Tribe info has to parse "discovery". The test should tap the tower, check the dialog shows, and start zone 1. It should then assert one startDiscover call with discoverId 1, zone 1's timer running with its button hidden, and zone 2's button still shown.